The master-data loaders hard-code 10000 as the required probability total and name variables vaguely (ary, x, val). This hides that the weights are per-myriad and leaves the same limit written out in many places. The goal is clearer, consistent naming and one shared meaning for the total, with loading behaviour unchanged.

In CharaInitSynchroBonusMasterData's loader, each CSV row builds a record through a loop variable called ary. The record goes into masterData by ID. A duplicate ID's ArgumentException is rethrown as a key-overlap message, with the inner exception named x. The weights are summed, and the load throws unless the sum is exactly 10000. The literal 10000 is really a per-myriad scale, and it is repeated across the sibling loaders: powerup bonus, synchro count per rank, and the reward item group cap, which uses greater-than rather than equality. I compare against Cmn.PERMYRIAD instead of keeping local literals, so every loader shares one definition. I also rename ary to row and x to e for readability.

Behaviour stays identical only if that constant is 10000, and I still need to check its value. The sort, the empty-file rejection (a sum of 0) and the message text do not change. A test should show that a total of 10000 loads, that 9999 or 10001 throws "Invalid probability", that an empty file throws, and that a duplicate ID throws the wrapped ArgumentException.